Three bugs in GamePlayController need fixing. Pausing only freezes the game when sounds are on, because with sounds off time keeps running. After quitting from the pause menu to the main menu, "Main" stays frozen. Finishing or losing a level when the ad manager is missing throws an error, and the player never leaves the level. All three should work whatever the settings are.

In the pause handler, `Time.timeScale = 0` sits inside the `Sounds == "True"` check next to the click sound. So with sounds off, the pause menu opens but the game and timer keep running. The sound is the only thing that should depend on that setting, so I'm moving the freeze out of the branch. The "main" branch of the pause buttons loads "Main" but never restores the time scale. Nothing in "Main" restores it either, so the menu comes up frozen. I'm setting `Time.timeScale = 1` there, beside the GameStatus reset. Replay probably needs the same check.

The game-over path and the level-complete coroutine both call `AllAds.Instance.ShowUnityAds()` without a null check. If the ad manager is absent, this throws; in the game-over path `showLoadingBar` has already run, but in the coroutine the call comes before it. I'm guarding both calls rather than making ads mandatory. Tests should run pause with sounds True and False and assert a time scale of 0, then quit to main and assert 1. They should also destroy AllAds and confirm that completing a level still reaches "Main".